When the tablet's stay data and photos are sent back to the share, only the first stay's folder on the share gets cleared before copying. Any other stay sent in the same batch keeps its old files next to the new ones, so stale or deleted photos linger. The thumbnails the tablet has already made are also never copied to the share. After a send, each stay's folder on the share should hold exactly the tablet's current photos and their thumbnails.

The loop over local_d_motimonoLst works out a share path `from` and its folder `fromDir` for each row. It empties that folder only when `i == 0`. So the folder is cleared for the first row alone, and only if that row isn't skipped. Every other row's folder keeps whatever was there before. After the photo copy, nothing else is moved, so a thumbnail next to the tablet photo never reaches the share.

I'll track cleared folders in a HashSet<string> named clrDirLst and empty a folder when `clrDirLst.Add(fromDir)` returns true. That clears each folder exactly once, before its first photo lands. It handles several rows sharing a folder, which a per-row clear would break by wiping earlier copies. It also works when row 0 is skipped. Comparing against the previous row's folder would fail if rows for a stay aren't contiguous, and the set avoids that assumption. The comparison is case-sensitive, and I'll probably rely on paths coming from the same builder so the casing matches.

For thumbnails, I'll take `to` without its extension and add "_tmb.jpg". If that file exists on the tablet, I'll copy it to the matching name beside `from`. On failure it reports process "4-2-{i}" and returns, mirroring the photo copy. A missing thumbnail is simply skipped. The copies still happen outside the transaction, as the existing comment notes.

A test should cover two stays in one send, each with stale files on the share, and check that both folders end up holding only the new photos plus any existing thumbnails. It should also check that two photos in one folder both survive.